Measure evaluators parse numeric results such as blood pressure, BMI, INR and LDL with the machine's current culture. On a server with a comma decimal separator, a value like "3.4" is misread or rejected, so numerators and exclusions change depending on where the code runs. Numeric results should be read the same way in every locale.

In CMS165v10Population1Evaluator the latest diastolic and systolic readings go through double.TryParse on the trimmed Result.Value with no culture argument, so the current thread culture decides how separators are read. Under a culture that uses a comma for decimals, a point-decimal value like "89.5" either fails to parse or parses to a different number. In that case dbpBelow90 or sbpBelow140 is left unset or comes out wrong. Whole-number readings are probably less affected, but fractional ones are not reliable. The same unqualified call shows up in the other evaluators: INR greater than 3, LDL below 70, the BMI ranges, and the lowest-reading blood pressure logic.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture instead of setting the thread culture globally. That keeps the fix local to each parse and has no side effects on the host process. Float allows a sign, leading and trailing whitespace, a decimal point and an exponent. It does not allow thousands separators, so a value like "1,234" now fails to parse, which is acceptable for these clinical readings. Every file with this call needs the System.Globalization import. Comments that say parsing uses the current culture have to be updated. The strict bounds stay as they are: 89 passes and 90 fails, 139 passes and 140 fails. Tests should run under a comma-decimal culture such as de-DE. They should check that "89.5" still passes, "90" fails and "89,5" is rejected.